The level-select scene is registered twice in the startup setup: once near the top with only its main component, and again further down with the autoplay bot added. This duplicate is confusing and risks one registration silently overriding the other. The scene should be registered exactly once, at the top with the other scenes, and still include the autoplay bot.

Right now Program registers "pop_scene_level_select" near the top with just Pop_LevelSelect. Much later, next to the hub comment about the autoplay bot, it registers the same name again with Pop_LevelSelect plus AutoPlayer. Whether the scene ends up with the bot depends on Engine.RegisterScene letting the later call replace the earlier one, or on the order the calls run in. That is probably fine today, but it is fragile and easy to misread. Someone scanning the scene list at the top would not see that AutoPlayer is attached.

I'll fold AutoPlayer into the first registration and delete the later one. The hub comment and the Engine.OnCreated<Pop_LevelSelect> hook that places toggleAutoplayButton stay as they are. The comment still describes the hub's contents, and the callback is keyed on the component type, not on the registration call. I'd rather not keep the registration down by the autoplay setup, because every other scene is registered in the top block. A check worth having is that loading the level-select scene gives exactly one AutoPlayer instance and that the toggle placeholder still appears.